Several status enumerations in GalleLin.Common cannot represent many of the state names that devices and integrations report. Examples are access events such as DOOR_FORCED, Granted or SiteLockDown, activation and cancellation command results, and a "Preformed" face-recognition state. When such a name arrives, it has no matching enum member, so the status is lost or cannot be recorded.

Every reported name should map to a member of the right status enum. The numeric values of existing members must not change, because stored and exchanged values depend on them.

Today `ControlStatus.ValueIDs` ends at `Command_Inactive`, `AccessStatus.ValueIDs` ends at `ResetCardAging`, and `FaceRecognition.ValueIDs` has only `Undefined = 0` and `FaceRecognized`. Anything that turns an incoming state name into one of these enums probably fails for names outside those sets. Other status enums in the project have the same gap: battery, door, elevator, security mode and similar ones. I am extending all of them together.

I am adding the missing names as enum members and spelling each one exactly as it is reported. That includes casing and unclear forms such as `Duress_PrewieMode`, `Preformed` and the all-caps `NONE`/`ABORT`. Name-based matching only works if the text is identical, so I do not tidy the spelling. In the two larger enums I give the new members explicit values. `ControlStatus` starts at 19 and `AccessStatus` starts at 50. This leaves a gap after the implicitly numbered members and keeps every existing member's number unchanged. Appending the new names implicitly would also keep the old numbers. The explicit numbers make the new values fixed and visible, so anything that stores them stays stable if someone later inserts a member above. `Preformed = 2` simply follows `FaceRecognized`, which is implicitly 1.

The main risk is a collision. I still need to confirm that `Command_Inactive` evaluates below 19 and `ResetCardAging` below 50. Otherwise two names would share a number, and lookups by value would return the wrong one. The new members have no `Description` attribute. Any UI or logging that reads descriptions needs a look, to check that it falls back to the member name rather than showing an empty string. Code that switches over these enums exhaustively, or maps them to severity or display text, probably needs new cases or a default branch. Otherwise the new states get silently ignored.

Tests should parse each new name into its enum and check the expected numeric value. They should confirm that existing members keep their current values. They should also assert that no two members of each enum share a number. One more case should check that a name matches only with its exact casing, for example `NONE` versus `None` in enums that contain both styles.